The Excel export has two naming problems. Sheet names are made unique by a separate helper, while the export service probably has its own rule for the same job. The notes sheet's subject list is also built by a method named `SubjectsFor`, the same name as the repository's subject lookup, even though it returns a different set. That makes callers easy to confuse. I want one sheet-naming rule used across exports, and a distinct, clear name for the notes subject list. The generated workbooks should not change.

Today the sheet-building routine translates the name, title, subtitle and headers through `L.T`. It then adds the worksheet under a name from `SheetNames.Unique(wb, name)`. `NotesSheet` gets its subject columns from `ExcelExport.SubjectsFor(k.Std)`. That method keeps subjects below 10 only when they are listed for the std, always keeps IDs 10 to 13, and drops anything above 13. `LookupRepo.SubjectsFor(std)` has the same name but means "subjects taught in this std", which invites the wrong call. I will rename the export-side method to a notes-specific name. Renaming it is local, while renaming the repository method would ripple through every caller, tests included.

For sheet names I will call `ExcelExportService.ShNm` so only one helper decides naming. Before I remove `SheetNames`, I still need to check that `ShNm` matches it on length truncation, invalid characters and duplicate suffixes. Otherwise existing workbooks could get different or clashing tab names. I also need to find any other callers of `SheetNames.Unique` and of the old internal `SubjectsFor`, probably including tests. A test should pin down two things: repeated sheet names still come out distinct, and the notes sheet's subject columns follow the 10 to 13 rule for a given std.